The HUD text tones have grown a mixed vocabulary. Some names describe colours (Ruby, Cream, Ink), some describe game domains (Energy, Production, Defense), and several overlap, such as Warning versus Danger or Ok versus Done. Picking a tone for a new label is guesswork, and the two tone sets disagree with each other. I want one small, meaning-based set of tones shared by text and kit components, with every HUD screen moved onto it, including the supply panel.

The supply panel uses `HudTone.Warning` in two places. The first is the message of a supply event row that has not recovered; recovered rows use `Good`. The second is the name and value labels of a usage bar; non-usage bars use `Good`. The tone set is being collapsed into semantic levels, so `Warning` is going away and each use has to land on one of the new levels. In the gallery, the old `Warning` sample ("Needs power") becomes `Caution`. Here I deliberately choose `Warn` instead, treating the panel's non-recovered events and usage readouts as the stronger level, not as a soft notice. I keep the `Good` branches as they are. I leave the row's "warning"/"recovered" style classes alone: those are stylesheet hooks, not tone names, and renaming them would also mean touching USS.

The rename is compile-breaking by design, so every other caller has to move at the same time. That includes the pause list, the build tooltip's power verdict, and the kit and gallery fixtures, along with the matching `HudKitTone` set. Anything else still naming an old tone will fail to build, which is how I find what remains.

Tests should pin the tone on a non-recovered event message and on usage bar labels to `Warn`, and on the recovered and non-usage cases to `Good`. Gallery lookups derive names like "tone-caution" from the enum, so any test that queries by those names needs updating too.